The same "boot from Splash to the game room and close the package offer that opens there" steps are copied into several test classes, along with other repeated setup. Tests should reach the game room through one shared harness step, so a change in startup flow means one edit instead of many.

In RewardTests, the helper loads "Splash" and runs until a FrameModalProductPackage at "RootMain/FrameModalProductPackage(Clone)" is found and active. It sends OnClickClose to that offer, runs for one second and returns RootData.instance.m_RootView as RootMain. NavigationTests has an identical static Main, and the card and bingo tests repeat a similar wait for FrameMainGameRoom with race data. If the offer or the boot flow ever changes, every copy has to be hunted down.

I'm moving this onto GameHarness as OpenGameRoomOfferClosed, with a sibling OpenGameRoom for the no-offer path, and a static FreshPlayer for the data-folder reset. An extension or shared base class would also work, but the harness already owns Load and RunUntil. Inside the harness, Assert has to be qualified as Xunit.Assert. The RewardTests helper keeps its clock setup and just returns the harness call. The existing tests should still pass unchanged. The key checks are the "Main did not open" failure message and that the offer really gets closed before the test continues.